Each time a step's message box or input dialog is shown, the dialog form is left undisposed after it closes. During long procedure runs this leaks window handles and other resources. The step grid setup also does nothing visible when switching between viewing a result and re-running, so the grid can show stale content. The comment on the AllowSkip interaction also describes Abort/Retry/Ignore buttons, but the dialog actually shows OK, Cancel and Skip. I want the dialogs released once their result is read, the grid refreshed on setup, and the comment corrected.

The message-box helper shows the dialog with ShowDialog on the owning form, clears currentVisibleDialog, and returns messageBox.DialogResult. A form shown modally is not disposed when it closes, so every call leaves one dialog instance behind. The input-value helper has the same problem, and it returns straight from inside the OK branch. To dispose there, I have to read the value first. For the message box I copy DialogResult into a local, dispose, then return it. For the input dialog I start with a null InputValueDescription, fill it from GetInputValue only when the result is OK, dispose, and return it. Callers still get null for a non-OK answer, as before.

I could wrap each dialog in a using block, but that changes more structure around currentVisibleDialog and the cross-thread fallback paths. An explicit Dispose after the value is read keeps the flow as it is. One thing still needs a look: if ShowDialog throws, the dialog is not disposed and currentVisibleDialog is not cleared. That matches today's handling of currentVisibleDialog. Code that closes currentVisibleDialog from the abort path probably only reaches it while it is non-null, so disposing after it is set to null should not race with that path, but I want to confirm it.

InitStepGrid currently has an empty body. Calling Invalidate there at least forces a repaint whenever the run mode changes. The AllowSkip comment now states that the buttons are OK, Cancel and Skip, and that Skip returns Ignore.

Tests should pin down three things. The message box result equals what the user chose. The input dialog returns a value only when the user answers OK. The dialog is disposed after each call.